The WAV header parser in the BelleNex.Audio code keeps a private one-line helper, `tag`, whose only use is to read the four-byte chunk ID. The indirection adds a method without adding clarity. The chunk ID should be read directly where the chunk loop needs it, with behaviour unchanged.

The chunk-walking loop calls `tag(reader)` once per iteration. That private static helper just decodes `reader.ReadBytes(4)` as ASCII, and nothing else in the loop appears to use it. Inlining `Encoding.ASCII.GetString(reader.ReadBytes(4))` at that one call site keeps the ID comparisons against "fmt " and the others exactly as they are, and it lets me delete the method. Before deleting, I still need to search the file for any other callers. A name that short could be reused somewhere.

Behaviour should stay the same. The loop only runs while at least 8 bytes remain, so the ID read and the `ReadUInt32` size read see the same data they see now. `Encoding` must stay imported. This is a companion to a similar duplication cleanup in the log settings code. A WAV file with extra chunks, including an odd-sized chunk that needs the padding byte, should still parse the same way.